In the FastSetting window, the exposure-time and download progress bars sit right under the gain and offset row, so they look cramped and may touch the controls above. Give the bars a little more room and keep the window tall enough that nothing is clipped at the bottom.

In the FastSetting designer code, progressBarExpTime and progressBarDownload are both placed at y=36. Each is 18 high. The form's ClientSize is 344 by 60, which leaves about six pixels below the bars. The top row (labelGain, numericUpDownGain and the other controls) probably reaches close to y=36. That makes the bars look crowded against it and possibly overlapping on some DPI or font settings.

I'll move both bars down by 4 pixels to y=40. Their x positions (6 and 176) and their 162×18 size stay the same. Moving only the bars would eat into the bottom margin, so the ClientSize height also grows by 4 to 64 and the six-pixel gap is kept. I'll only change the designer numbers and not the anchoring or layout logic, because the form is a small fixed panel. This is purely visual. At most, a test might check that the bars lie inside the client area and don't overlap the controls above them.